Zombie melee attacks currently do nothing to the player: the attack animation plays, but the player never loses health. Also, after a few slow frames, a zombie's movement stops matching its normal speed for a while. Each landed attack should cost the player a set amount of HP, and zombies should move at their usual speed even after frame hitches.

Update subtracts Time.deltaTime from nextTick and, once it drops to zero or below, adds one tick interval (1f / tree.Frequency) and ticks the tree once. After a long frame, nextTick sits far below zero. Adding one interval per frame leaves it negative for many following frames, so the tree ticks every frame until that debt is paid off. Movement driven per tick then runs faster than speed. Looping to run the missed ticks would only turn the hitch into a burst. I'd rather clamp the rescheduled value at zero with Mathf.Max, so a slow frame costs at most one tick and the rhythm resumes afterwards. A test should run eight 0.5 s frames, then fifty 0.02 s frames, and check that the z distance covered in that second falls between 0.5 and 1.2 times speed.

For damage, I'll add a public attackDamage, defaulting to 10, and apply it in the action handler only once the Attack animation has finished and the handler is about to return Success. That way each completed attack deals damage exactly once, not once per Running tick. The target may be null or may have no vp_FPSPlayer component, and both cases must skip the damage quietly. Whether SetHP clamps at zero still needs a look. The test should count the Attack plays and assert the player's HP equals MaxHP minus attacks times attackDamage, with at least two attacks landing.